In the door-lock card window used for combined rooms, the "auto next record" option does not work as intended. After a card is issued or cleared successfully, the selection jumps to the row above, and the window then closes anyway. This ends the session after a single room, so staff have to reopen the window for every room in the group. The wanted behaviour: when the option is checked, a successful issue or clear moves the selection to the next room and the window stays open. When it is unchecked, the window closes after success, as it does now.

Today, when a card is made successfully in DoorLockNew, the code updates Lbl_IssueCardTotal. If Chk_IsAutoNextRecord is checked, it calls PreRecord_OnClick, which moves to the previous row. It then shows the success message for the room and calls Close() unconditionally. The clear-card branch follows the same pattern, with Lbl_ClearCardTotal and Constants.ClearCardSuccess. There are two faults here. The checkbox steps in the wrong direction. More importantly, the Close() afterwards makes any stepping pointless, because the window closes after every room and the per-room loop ends. The existing comment even says that closing after every success ends the loop, which is the opposite of what the checkbox promises.

My fix is to reorder each success branch. It shows the message first and then branches. If the checkbox is checked, it calls NextRecord_OnClick and leaves the window open. Otherwise it calls Close(), which still raises Preview_Closed and releases the device. I considered keeping the step and only dropping Close(). That would leave no way to dismiss the window automatically when the operator does not want to loop, and it would keep the wrong direction. Showing the message before moving also matters. The issue message reads SelectedDoorLockInfo.TrRoom._room_no, so it has to run before the selection changes, or it would name the next room instead of the one just done.

One edge case is the last row with the checkbox checked. I expect NextRecord_OnClick to stay on the last row or do nothing there, and the window stays open. I need to check that it handles being called with null arguments and at the end of the list without throwing. The counters are recomputed from IssueCardFlag and ClearCardFlag, so issuing the same room twice still counts once. The device stays open across rooms now, and it is only released when the window closes, whether by the operator or by the unchecked path.

Alongside this, I'm renaming the constructor parameter from flag to type, along with its doc comment, to match the ShowDoorLockUI caller, which takes the same value as type. I'm also adding using aliases for TRRoom, TUOrder, TUOrderRela and THUser to resolve ambiguity between the model service namespaces. A test should pin down three things. With the option checked, a successful issue advances the selection to the following row and the window remains open. With it unchecked, the window closes. The success message names the room that was just issued, not the next one.